Across the business-layer classes that call the purchase, reports and accounts APIs, the request URLs are built with leftover string fragments. Many of them end with a trailing `+ ""`, and a few end with `+ "" + ""`. These do nothing, but they make readers wonder whether a parameter is missing, and they add noise next to the query-encoding calls. Please tidy every such URL so that each one ends with its last real value. Every endpoint must keep receiving exactly the same query string as it does today. This is a readability cleanup only, with no behaviour change.

Each of these methods builds a relative URL such as "api/Purchase/GetAdvancebyPO?PONumber=" plus EncodeQueryValue(PONumber) plus "&InvNumber=" plus EncodeQueryValue(InvNumber). That goes to a ServiceRepositoryV1 instance through GetSingleItemRequest, and the method then reads .Result.Data. Almost every such URL ends by concatenating an empty string literal, and in the employee-related class some end with two. Appending "" to a string leaves it unchanged, so the finished URL is identical either way. The fragments are probably left over from building query strings by hand, where a closing quote or suffix once followed.

The need is clarity, not correctness. When a reader sees a dangling + "" right after an encoded value, the question is whether a parameter was dropped or a closing character was meant to be there. That doubt matters in this code. Comments around these calls stress that values are escaped, that null values go out as empty parameters, and that parameter order follows the method signature. Dead concatenations muddy exactly the part of the line those comments describe.

I could add a small URL builder that takes a path and name/value pairs, which would remove the hand concatenation altogether. That is a larger change, though. It would touch how encoding is applied, and it would risk changing parameter order or empty-value handling, which the service side depends on. The smallest change that removes the noise is to delete the trailing empty literals and leave every real segment as it is. That keeps each resulting string byte-for-byte the same, and the review stays trivial.

There are a few edge cases to check. Some calls end with a non-string value, such as Roleid or Userid, which look like integers. Removing the trailing "" there still compiles, because the expression already starts with a string literal. C# therefore keeps treating the whole chain as string concatenation from the left, and no arithmetic can creep in. The date case formats TomarrowDate with CultureInfo.InvariantCulture before encoding it, and that part stays as it is. A few lines have irregular spacing around the + signs, as in the GetSPPOPaymentVendorbyCC call. I only drop the trailing literal and leave the rest of the spacing alone, so the change stays focused. Null handling is unchanged, because it lives in EncodeQueryValue and not in the suffix.

The same pattern appears in several business-layer classes: lost-and-damaged items and MRR lookups, GST and transit reports, and employee asset and cash voucher reports, besides this purchase-payment class. I want one sweep across all of them so no stray + "" survives. A search for the pattern that ends with "").Result should find the rest. I also need to make sure I don't touch literals that are not trailing empties, such as the "&InvNumber=" separators.

No behaviour is supposed to change, so the test to pin down is URL equality. For a representative set of methods, I capture the path passed to GetSingleItemRequest, through a test double or by logging the request path. I then assert that it matches the old string for normal values, values with reserved characters that need escaping, and null inputs that become empty parameters. Integer parameters such as Roleid should appear as plain digits. With those checks, the cleanup is shown to leave the query strings unchanged.